The built game scene leaves several parts empty. The bottom banner has no booster unlock stages, so booster locks and their hints never show. The leaderboard has no friends, and the profile image manager has no pictures, so nothing friend-related can be seen in the console runner's window printout. I want the scene to unlock boosters 1 to 4 at stages 6, 13, 21 and 27. It should also hold one friend, "Ann" with id "1001", who has a picture. The default and the friend's picture must be told apart by name in the output.

Right now Build only adds GameBottomBannerView, FacebookLeaderboardPannel, FacebookPlayer and UserProfileImageManager with no data. The one exception is FacebookPlayer._playerMDefault, which gets an unnamed material built from "Unlit/Transparent Colored". So booster unlocking has no stages to compare against, and the leaderboard has no friend to list. When a window shows a profile picture, the runner's new printing of texture children could not say whether it is the default or a real one. I fill the data in where the scene is built rather than hard-coding it inside the scripts. The scripts stay generic, and the builder is already where the scene gets its wiring, like the boss anchor.

I set boostUnlockStages to 6, 13, 21 and 27, in booster order. I add one friend under a shared id constant, FRIEND_ID = "1001", so the leaderboard name and the profile picture cannot drift apart, and tests can refer to the same id. Indexing friends and profiles directly assumes both dictionaries are created in their field initializers. That still needs a check, because otherwise Build throws. I name the default material "default profile material" and the 50×50 texture "profile picture of 1001", so the printout can tell them apart. Tests should pin down three things. Boosters stay locked with hints below their stages and open at them. A leaderboard window shows Ann with her named picture. A player without a picture probably falls back to the default material.